When the scanned RAM window contains the message marker but no upload or download marker, connecting still succeeds. Later actions then read or write at buffer addresses that point to the window start, so "查询数据" writes there. A missing marker should make the connection fail, and no data should be written.

Right now Init searches one copy of the window for all three markers. A marker that is not found gives offset 0, so its buffer address ends up equal to StartAddress. Only the message marker's result is checked, so a missing upload or download marker still lets Init return true and DataStatus become true. After that, the query button calls QuestData without checking anything and writes near the window start. I want Init to fail when any of the three addresses equals StartAddress. The form handlers should also check DataStatus before they query or download. For the non-named chip branch, ALLDataCnt should be set explicitly to 0x08000 and not inherited.

The existing test covering the typed device and a missing message marker should be extended. It should place the message marker, put junk where the upload marker goes, connect, and press "查询数据". It should then assert that DataStatus is false and that the byte at offset 8 is still "\0", which pins down that nothing was written.